The error handlers on these enrolment pages break when the user's session has expired or was never set. They try to write the failure to the shared error log along with the logged-in user. Because `Session["Eo_UserLog"]` is missing, the handler itself fails: the original error goes unrecorded and the user never reaches the error page. The handler can also leave the shared log file open if writing fails partway. A page failure should always be logged, with an empty user name when none is known, and the log file should always be released.

Every catch block in this code-behind works the same way. It maps `..\\UserError.txt` and opens a `StreamWriter` in append mode with Unicode encoding. It writes one line built from the exception message, the full exception text, `Session["Eo_UserLog"].ToString()` and `DateTime.Now`, then writes a separator line and calls `sw.Close()`. After that it goes on to the error page. The same block is repeated at each try/catch in the file.

There are two faults in it. The first is `Session["Eo_UserLog"].ToString()`. When the session has timed out or the value was never stored, the indexer returns null and the call throws a NullReferenceException inside the catch. That replaces the real exception, nothing is written to the log, and the redirect to the error page never runs. The user sees a generic crash, and the log has no trace of what went wrong. The second fault is that `Close()` is only reached if every write succeeds. If `WriteLine` throws, the writer is left open until it is finalized. On a file that every page appends to, that can block the next handler that tries to log.

For the null, I'll use `Convert.ToString(Session["Eo_UserLog"])`. For a null object it returns an empty string, and for a stored string it returns the same text `ToString()` gave. So the log line keeps its shape, with the user field left empty instead of crashing. I prefer this to an explicit null check or a `?.` with a fallback literal because it is a single-token swap that reads the same at every call site.

For the writer, I'll make it a C# 8 using declaration instead of wrapping it in a using block or a try/finally. That keeps the indentation and the surrounding lines unchanged and disposes the writer when the catch block ends. This holds even if a write throws, and probably also when the redirect that follows ends the request by throwing. I'll leave the explicit `sw.Close()` where it is. Disposing a closed writer does nothing, and keeping the call makes sure the lines reach the file before the redirect. This does depend on the project compiling at language version 8 or later. I still need to check that setting, because nothing shown here sets it, and if it is older the change will not build.

The obvious alternative is a single shared logging helper, since the same five lines appear in every handler here. I'm not doing that now. The same pattern appears in other Enrol pages and in FinanceManage, and a mechanical fix at each site is easier to review than a new abstraction plus call-site rewrites across many files. Those other pages need the same two edits, including the variants that write `System.IO.StreamWriter` in full and use `System.DateTime.Now`. In the FinanceManage page, the not-logged-in branch also gets a `Response.End()` after its alert-and-redirect script, so it stops processing there.

A test should force an exception in one of these page methods with `Session["Eo_UserLog"]` unset. It should then check that a line containing the exception text and an empty user field was appended to the log, and that the response still goes to the error page. A second case should set the session value and check that the user name appears exactly as before. A third case should make the write fail and check that the log file is not left locked afterwards.